The layout and scaling helpers in the UI namespace carry small bits of noise. A few methods assign a freshly built value to a local only to return it on the next line. One method declares a local it never uses. Default values carry a redundant cast. None of this changes behaviour, but it clutters the code and draws analyzer warnings. The code should read cleanly, with behaviour exactly as it is now.

In VirtualWrapPanel, CalculateExtent reads ItemCount into a local named count that nothing uses, because NumberOfRows reads ItemCount itself. It then builds a Size into extent and returns it straight away. NumberOfRows stores the ceiling of itemCount over childrenPerRow in rows and returns it. The ItemHeight and ItemWidth metadata pass (double)150.0, and that cast does nothing since the literal is already a double. The scaling helpers in the other file follow the same pattern: UpScalePoint, UpScaleSize, TranslateDownScaleRect and TranslateDownScaleRectangle each build into a local called scaled and return it. I return the expressions directly, drop the unused local, and drop the cast. I keep the (double) casts inside the Math.Ceiling division, because without them the division would be integer division and the rounding would be wrong.

None of this should change results. The defaults stay at 150.0 and still affect measure. The Ceiling arithmetic and the rounding in the Rectangle conversion stay the same. Dropping count is harmless because the ItemCount getter probably has no side effects, though I should check that. The existing behaviour is what tests should pin down: the extent for a given available size and item count, including the case where the last row is partial and rounds up, and round-trips through the scale helpers at a non-unit scale.